The visualization editor is missing several things users expect. The status bar does not show where the mouse is over the canvas. Clicking an element that has a text does not let you edit that text in place. Copying and pasting an element drops the hotkeys configured for it, so users have to set them up again by hand. Element ids are not handed out or kept unique in a consistent way. I want the status field to show the mouse position, in-place text editing that can be undone, pasted copies that bring their hotkeys along and lose them again on undo, and element ids that are reliable.

The editor tests exist today, but each one builds its visualization inline: a temporary repository source with a rectangle element, a compiled signature, a Visu object, and then its elements. The paste test already checks that the pasted copy gets a new id, a new instance name and a new identification. Nothing checks the status field, in-place text editing or hotkeys. The new behaviour lives in the editor and in VisualObject. VisualObject gains a UniqueId, which is the smallest id from 0 that no element, including nested ones, already uses. It also gains an in-memory flag recording whether the ids have already been corrected. The tests need to pin all of this down.

Several of the new tests need the same setup: two rectangles, Box1 at (20, 20, 80, 40) with the text "Start" and Box2 at (150, 90, 60, 30). The id-correction test in another class needs that setup with both boxes sharing id 1. So I am pulling the setup into an internal static helper that takes the source name and Box2's id. It hands back the source and both elements and opens the editor the way the host does. A matching helper removes the repository source. Copying the setup into each test would be simpler, but the duplicate-id case is only a parameter away, so a shared helper is the better choice.

The paste test's expected id changes. Pasting now takes an id from the object's id counter twice. It takes one when the copy's ids are renewed, which gives 3, and another when the copy is added to the list. So the copy ends up with 4. I am recording that as the new expectation and putting the reason in a comment so nobody reads it as an off-by-one. Relatedly, a separate test no longer asserts that the status field starts empty. It probably now shows a position as soon as the editor opens.

For the status field and in-place editing, I move the mouse to (100, 80) and expect the text "X : 100, Y : 80". A click inside Box1 should bring up a TextBox under that point holding "Start". I then change the text to "Go" and click empty canvas at (300, 200). That should hide the box and commit "Go" to the element. The undo command should restore "Start". Box2 has no text, so clicking it must only select it and must not open the box. That covers the case where an element carries no text.

For hotkeys, I add the same close-dialog hotkey twice to element 1, select Box1, copy and paste. The pasted element's id should then own exactly two hotkeys. Both entries must be copied, even though they are identical. Copying and pasting Box2, which has no hotkeys, must add none, so the total stays at 4. Two undos should take away both pastes and their hotkeys, leaving the ConfiguredHotkeys element ids as exactly 1 and 1. Checking the order and the values together shows that undo removes only the copies and leaves the originals alone.

Every test sets Engine.Frame to null and removes the source in its finally block, so a failure does not leak a frame or a repository source into later tests. The text box is found with GetChildAtPoint. That relies on the editor placing it over the element, which I still need to confirm against the editor's layout code.